The Edit menu's "Transfer Results to Initial" command does nothing. The current routine is empty, and its comment says this version has no routine for it. After a run, users should be able to take the computed solution as starting guesses for the next run. Each pipe's initial flow should become its mass flow from the output, and each junction's initial pressure its stagnation pressure. After a time simulation, the values should come from the time step the output window currently shows. This lets re-runs start near the answer without retyping values by hand.

MNU_EditTransfer is currently an empty sub, so the menu item silently does nothing. I want it to be the converse of Clear Initial. If OutputData.IsThereOutput is 0 it should exit without touching anything. Otherwise it reads output arrays and writes them into the existing initial-guess fields. Rather than reading result storage directly, I use the helpers the output window relies on: GetPipeOutputVars for OUT_PIPE_MDOT in lbm/sec and GetJctOutputVars for OUT_JCT_PO_IN in psia, both passed OutputTimeStep. That way the transferred values match what the user sees, including the selected step of a transient run, and unit conversion is already handled. I should still check that the -1 and boolean arguments mean "all objects" and the intended flags.

The loops run over 1 to MaxPipeIndex and 1 to MaxJctIndex and skip Nothing slots. Each pipe's flow type is set to TYPE_MASSFLOW and each junction's pressure type to 1, with the units stored explicitly so the dialogs show them. For a test, I run the branch model, transfer, and then check that pipes 1 and 3 hold their hand-calculated mass flows within 2 %. I also open the branch junction's window and confirm that it shows about 15.0926 psia.